Several parts of the match flow are wrong. The rating prompt counts every game started, not good results. It should only count matches the player finishes within the designed top rank (remote config Limmit_Top), and any other match should bring the ad popup back home instead. Tapping the start button twice counts the round twice. Going home from the pause panel does not end the match properly: the gameplay music keeps going, and match coroutines can run on into the menu. With sound turned off, sounds still play. The typed or saved player name should reach the match. All of this affects ratings, ads and how the app feels.

Right now StartGameManager raises SaveDataGame.RatingTopCount and sets DataMenuToPlay.NeedRating every time a game starts. So the rating popup comes after a fixed number of plays, however the player did. The prompt is meant to reward good results. The right place to decide is where the match ends, in PanelInGame, because MainCharacterController.MainRank is known there. I'll set NeedRating to MainRank < Get_Limmit_Top(), since MainRank is zero-based, and raise RatingTopCount only in that case. A match outside the top leaves NeedRating false, so the menu's MoveInFirstTime path shows the ad popup and not the rating. Limmit_Top 0 then means no match ever counts, and a large value like 100 means every finished match counts. That gives tests an easy lever through the remote config file.

One consequence is that quitting through PanelPause.MoveToHome no longer counts toward the rating at all. That is intended, because an abandoned match is not a top finish. The existing rating tests reach the popup by pausing and going home, so they have to change. The low-rating test will set Match_Seconds 20 and Limmit_Top 100 and then wait out the match. The "too early" check can call StartGameManager.CallRating directly with RatingTopCount at 1 and expect the popup to stay hidden. The free-gift shop test also waits for a full match, and the shorter Match_Seconds keeps it quick.

The double tap: the start path returns early when a game is already starting, but nothing ever sets _isStartGame on the way through. A second tap on ButtonOnLine goes through again and counts another play. Setting _isStartGame = true right after the guard closes that gap. The online test will tap twice on its last round and expect CountPlay to be 3.

Ending a match currently happens in two places. PanelInGame's end-of-match path stops the ingame music and kills the MEC coroutines just before LoadMenuScene. PanelPause.MoveToHome probably does neither of these, which is why the pause route leaks gameplay music and coroutines into the menu. Instead of copying those lines into the pause panel, I'll take them out of PanelInGame and do them once on the shared way back to the menu. Probably that is NorreraGameManager.LoadMenuScene or whatever both callers pass through, but I still need to confirm both routes really share it. The order matters: MusicGamePlay has to stop before MusicMenu starts. Killing every coroutine must also not cut off the menu's own coroutines, so it has to happen before the menu scene starts any.

Sound off is a separate problem. With the music muted, the ButtonSound toggle itself, and whatever follows, must not start any sound. I need to check that the play and one-shot paths in the music controller respect the mute flag. The name problem also needs a look: the match's MainCharacterController.BugName should come from the saved Name on a returning run, and from the input field when the player types one.

The tests should pin down the following. The settings test checks that no "Sound Play" appears after the ButtonSound toggle. In the Escape test, BugName reads "Player One" and the save keeps it; after MoveToHome, "Sound Stop: MusicGamePlay" comes before "Sound Play: MusicMenu"; and the log has no exceptions. In the offline match, MusicMenu stops right before MusicGamePlay starts and plays again after it stops, the typed name shows, and Limmit_Top 0 leads to the removeAds popup. The low-rating flow still goes to feedback and ends with RatingTopCount 2.